The product invoice screen under Invoices → Work with Invoices → New Invoices (In3301b) cannot build an invoice today. A product that is entered is never kept as a line. Duplicates are not refused, the discount and tax are never worked out, and a line cannot be deleted. The screen should behave like the existing MenuFact invoice screen (In4301a). Each product becomes a numbered line showing its name, with discount, tax and net computed. Saving should then write the lines and the header totals, so new invoices actually get recorded.

The detail class keeps its cabecera object, ww33, private. Its lines sit in Dt34, which LeeReg fills from INV34m, and saving goes through GrabaFromDt. Nothing adds a line to Dt34 in memory. The form's stubs (Arma44, ValidaPrdDup, CalcularDcto, EliminaDt36) are empty. Its product lookup also filters only by company and I21Sor, so the "first row" it picks has nothing to do with the typed code. I'll fix that filter to include I21Cod too.

I'll follow In4301a/clInv44's pattern and skip inserting straight into INV34m per line, because the invoice is only written when the user factures. So I'll add AgregaRegistro. It numbers the new line as Dt34.Rows.Count + 1, copies every I34 field into a new row and calls AcceptChanges. It also writes I21Nam so the grid can show the product name. That means a public I21Nam field, and Arma44 has to add an I21Nam column after LeeReg, since INV34m has no such column. Arma44 also has to set ww34.ww33, so ww33 becomes public. The lookup must now carry I21TIP and I21NAM over.

There are edge cases. A deleted line leaves gaps, so the list has to be renumbered, which is probably what Numerar44 does. CalcularDcto divides by I34Bru when the amount mode is chosen, so a zero gross needs a look. The discount is stored negative and capped at I52DCP. The test should add two products through In3301b, save, and check the INV34m rows, their numbering and the INV33h totals.